Today's date in IntermediaryDate on a DocumentsToBeProvidedToEvbeRoActivity tag is rejected as "Date should not be future date". Only dates after today should fail. A missing or unparseable date should not be silently treated as today or crash validation.

The date check loops over dateFieldsToValidate. For each field, a null value becomes DateTime.Today, and anything else goes through Convert.ToDateTime. It then fails when the date is greater than or equal to today. So today counts as future, and an absent field fails too, because it turns into today. An empty or malformed string makes Convert.ToDateTime throw instead of giving a validation failure. I plan to make the comparison strictly greater than. I will skip null or empty values rather than defaulting them to today. I will use DateTime.TryParse and report "Invalid date" on that field when parsing fails.

This is probably the validator behind DocumentsToBeProvidedToEvbeRoActivity. OccupationsOfTheDeclarantActivity and RelativeOfTheDeclarantActivity are tested to treat today as future and a missing date as today. Those tests say nothing about the EvbeRo tag, so their validators still need a look to confirm they are separate from this check. The new test pins down that an IntermediaryDate of today gives no failures. It sits next to the existing TransferInstructionIdentityActivity today and future cases, and those keep their expectations.